In the referees' competition screen (frmArbitros_COMPE), filtering by the Observaciones field does not work. Whether the text is an exact value or a pattern containing "%", the search fails instead of listing the matching referees. Users need this filter to work.

When txt_Observaciones has text, frmArbitros_COMPE adds a condition to SWHERE. It uses LIKE if the text contains "%" and equality otherwise. In both branches the column is spelled "Observacones", with the "i" missing. The table column is probably Observaciones, since the new tests insert into and query Arbitros.Observaciones by that name. So the generated query refers to a column that does not exist and the filter cannot work. The fix is to correct the column name in both branches. The LIKE/equality switch and the Escapar_Valor_SQL quoting stay as they are.

frmEstadios_COMPE has the same misspelling in its Ssql builder and needs the same correction. I should also search the rest of the project for "Observacones". A test should open the competition screen with referees that differ in Observaciones, such as FIFA and NACIONAL. It should filter both by exact value and by a "%" pattern, and assert that only the matching referee is returned.